In the generated `ip` class (namespace Dasta4.http___tempuri_org_ds032002), the field behind the `__Parent` property has a name that says nothing about what it holds. Anyone reading or debugging the class has to trace the property to learn its purpose. Give the field a name that says it holds the parent node, without changing any behaviour.

The `ip` class keeps its parent reference in a private object field called `nze`. The only use I can confirm is the `__Parent` property, whose getter and setter read and write that field directly. The name is unclear, so a reader cannot tell the field's role until they find the property. Renaming it to `_parent` follows the usual private-field convention, fits the property it backs, and changes nothing in behaviour or in the public surface. The attributes, the interfaces and `__Parent` itself stay the same.

I should search the class for any other reference to `nze`, for example in Clone, Serialize, or tree and validation code. Since other generated classes exist in the project, the same field name probably appears in sibling types and needs the same rename. Reflection or string lookups by field name would break silently, so I need to check for those. A test should set `__Parent`, read it back, and confirm that cloning and serialization behave the same as before.